The startup test covers a first start (name prompt, then the tutorial) and a second start that logs in with the stored id and goes back into the tutorial. It never checks the other branch: once the tutorial has been completed and saved, a later start should open the lobby with the splash gone. That path is what returning players see, and a regression there would go unnoticed.

The existing test in FenriNo.Tests.Start starts the app and enters a name. It restarts, then checks that the cut scene screen appears and that the profile id from ZProfileManager matches the stored one. Nothing ever marks the tutorial as complete, so the lobby branch of startup has no coverage. I want to extend this same test rather than write a new one, because it already has a stored profile in place. I'll rename it so the name says a later start goes to the tutorial or to the lobby.

To finish the tutorial I'll publish ZProfileCmdTutorialComplete on the "appLogic" ZCommandBus, which is probably the command the tutorial's last step sends. That is much quicker than driving every tutorial step. Saves go out at most every two seconds, so I need to run enough frames for the write to happen before restarting; I'll run 600. Then I call Start() again and wait, up to _maxFrames, until "lobby_screen" is shown and splashPopup is not. Checking that the splash is hidden matters, because a lobby sitting behind a splash that never closes would still be broken.